Saving term dates has two problems. Two definitions for the same year and campus are accepted whenever their IDs differ, even though the rule says there can be only one per year. Also, when an existing term date is edited, newly added top-level ranges are silently dropped. Unsaved ranges can also be merged into each other instead of being kept separate. Saves should reject such duplicates and keep every new range.

The duplicate check builds (Year, CampusID, ID) tuples and groups by the whole tuple. Items with different IDs never collide, so two definitions for the same year and campus pass unless they share an ID. The check should group only by (Year, CampusID), which matches the message "There can be only one term date definition per year". The later lookup that excludes each item's own ID stays as it is; this check only covers conflicts within the incoming batch.

In the update path, each incoming range is matched to a database range by ID. New ranges carry ID 0, so a new range can match another unsaved range that also has ID 0 and be merged into it. At the top level there is also no else branch, so a range with no match is simply lost. I will require a nonzero ID when matching, both at the top level and in the recursive children loop, and add unmatched top-level ranges to dbItem.Ranges. The children loop already has an else branch, which probably adds the child. I still need to check that the orphan-deletion step after the loop does not remove the range I have just added. Tests should cover: two items for the same year and campus with different IDs are rejected; the same year on different campuses is allowed; and saving with several new ranges, at the top level and nested, keeps all of them.